Undoing a drop in endless mode leaves things behind. The floor count stays at the old value, so the record shown after a later game over is too high. The undone block also stays under the tower as a hidden object, so reviving later can read the wrong block below. An undo should leave the count and the tower as if the drop never happened.

Today the undo path destroys the current tower and decrements towerIndex, but never touches GameData.NowFloor. Whatever reads NowFloor at game over (the NewRecordScore text, probably) still counts the undone floor. The path then respawns through InitTowerChild and only deactivates the old "newtower" block with SetActive(false). That object stays a child of TowerPar. The respawned block probably gets the same name, so a later lookup by name, such as TowerPar.Find (which also finds inactive children), can hit the stale hidden one. Revive then likely measures against the wrong block below.

The fix is to set GameData.NowFloor = towerIndex right after the decrement and to Destroy the old block instead of hiding it. Destroying it makes sure nothing can find it again. Keeping it around for reuse brings no benefit, since InitTowerChild already reassigns the current block. The existing power-up test has to expect Block(1) to be null rather than inactive. A new test should cover two cases. First: drop two floors, undo, miss, cancel, and check that the record shows 1. Second: drop two floors, undo, drop again, miss, revive, and check that newtower1 keeps a scale of (3, 0.5, 3) at x 0.